Enrollment screens need to record failures with the error service under the screen's own name, not only under the exception message. They also need to await the logging call like their other helpers. Today LogException returns void, takes no screen name, and always files under the message.

Right now LogException is a void extension on IErrorService. It forwards to TrackError with the failed-API-call flag set to false and passes exception.Message as the third argument. The enrollment base view model and its helpers are probably written to await their service calls, and they know which screen failed, through things like PageName. They have no way to pass that name in, and a void call cannot be awaited the way neighbours such as TriggerLoading are.

I will add an overload that takes a screenName, passes it to TrackError, and returns Task.CompletedTask. The existing single-argument form will delegate to it with exception.Message, so it still files under the message and still sends false for the API flag. Its return type changes to Task, so existing statement-style callers still compile, but any expression-bodied or lambda use that expects void needs a look. A test should pin that the three-argument call reaches TrackError with the given name and false, and that the two-argument call passes the message.